The text-properties form and its panels classify the selected element with a field-type enum that belongs to the properties form. The main controller, ctrlPrincipal, has its own FieldTypes enum, so the editor carries two parallel lists of the same categories. Keeping both in step is fragile: the panels already disagree with the form on how fixed text is named. I want a single field-type vocabulary, the controller's, used by the form and by every panel it builds. A fixed-text element must then reach the same branch in every panel that the form assigned to it.

Today this form works out a `tipo` for the object it edits. It uses the `is iBarcodeObject` test, then a switch on the lowercased runtime type name for the formula, turno, literal, variable, datetime and counter families, then exact `GetType()` checks for `LineAplink`, `FrameAplink`, `CercleAplink` and `ImageAplink`. The same value goes into the constructors of `pnlTools`, `pnlTextFix`, `pnlinfo` and `pnlLaser`. All of that uses a bare `FieldTypes`, which resolves to the form-level enum the panels know as `Properties.frmPropertiesBase.FieldTypes`. The controller already exposes `ctrlPrincipal.FieldTypes`, next to `MachineTypes`, so the editor has two enums for one idea.

The mismatch is already visible. This form tags literals as `FixedText` and passes that to `pnlTools`. But `pnlTools.LlenarValoresDelPanel` branches on a member named `Text`. If those are distinct members of the same enum, a fixed-text element probably never reaches that branch, and the tools panel is not filled with its rotation and other values. I want one enum so that kind of drift cannot happen. The controller's enum is the natural one to keep, because the controller is shared by the form, the panels and the rest of the editor. A form-local type that panels in another namespace must reach into is the wrong direction of dependency.

I could re-export or alias the form's enum, or add a conversion between the two. But that keeps two lists that must be kept in step by hand, which is the problem itself. So in this file I qualify every use as `ctrlPrincipal.FieldTypes`: the `tipo` field, each assignment in the type-detection chain, the assignment in the configuration constructor, and every panel constructor argument in `cargarPanelesConfiguracion`, the literal, variable, counter and datetime loaders. The selection logic stays the same. It keeps matching on exact lowercased type names, keeps the `Formula` default that remains when no case matches, and still creates `pnlLaser` in the literal, variable, counter and datetime loaders only when the type name contains "laser".

The other side has to move too, or nothing compiles. `pnlTools` and its `LlenarValoresDelPanel` switch take the controller's enum, and the old `Text` case becomes `FixedText`. `pnlinfo` compares against the controller's members for VariableText, Counter, Datetime, Configuration, Barcode, Line and so on. The barcode properties form passes `ctrlPrincipal.FieldTypes.Barcode` to `pnlTools`, `pnlTextFix`, `pnlinfo` and `pnlInfoSpecial`. `pnlTextFix` and `pnlLaser` signatures need the same change, and so do any remaining panels that accept the type. I still need to check that the controller's enum has every member used here: FixedText, VariableText, Counter, Datetime, Formula, Turno, Barcode, Line, Frame, Cercle, Image and Configuration. If one is missing, it has to be added there rather than in a form.

Edge cases to watch: `pnlinfo` with `Configuration` casts to `TextLiteralLaser`, which matches the configuration constructor's literal-only input. Subclasses of the concrete text types still fall through every case; that behaviour is not changed here. Once the form-level enum has no users left, it should go, so nobody reintroduces the split. I also need to search for any other file that still names `frmPropertiesBase.FieldTypes`.

A test should open the properties form for a laser literal and an Aplink literal. It should assert that `pnlTools` fills its values through the `FixedText` branch, since that path probably did nothing before. It should also check that each detected object family produces the matching `ctrlPrincipal.FieldTypes` value and the expected set of panels. Line, frame, circle, image and barcode elements should get the same panels they get now.